Some local variable names in the Behemoth unit code say something different from what the variables hold. In the body driver, the yaw sound volume comes from a value named as an "error" that is really a turning rate in degrees per second. Rename these variables so the code reads correctly, with no change in behaviour.

In BehemothBodyDriver, the local combinedError adds the absolute DeltaAngle of hull yaw to that of turret yaw since the last frame. It then divides by Time.deltaTime, clamped to at least 0.001. The result is a rate in degrees per second, and the comment above it already says so. Nothing is being compared with a target, so "error" misleads anyone trying to tune the 65°/s full-volume threshold. I will rename it to yawRate. The SetAudibility call, the Mathf.Clamp01(.../65) mapping and the updates to lastHullYaw and lastTurretYaw stay exactly as they are.

The same confusion exists in BehemothAllyUnit. There d2 holds a plain magnitude, which is why it gets squared, and launchProof is simply the vector from the muzzle to the point. I am renaming those too, to distance and toPoint, and updating the comments that mention them. This is purely a local rename, so there is no logic to test. Compiling and checking that yaw sound volume and ally targeting behave as before is enough.